The ShellPrint step has three problems. It fails with printer names that contain spaces. It never disposes the process it starts. When it is interrupted, it swallows the interrupt. Printing should reach the named printer, release process resources, and stop properly when the monitor shuts down.

When the file type offers the "printto" verb, the code puts Printer into info.Arguments as it is. A printer name such as "HP LaserJet 4" then reaches the handler as several arguments, so the job goes to the wrong printer or fails. I'll wrap the name in double quotes so the handler gets one argument. The Process object is created without disposal, so its handle lingers until finalization. A using declaration fixes that and matches how the other Process launches in the project are being handled.

The wait catches ThreadInterruptedException and does nothing. The interrupt is probably how the monitor stops its worker, so swallowing it leaves the thread running as if the print had finished. I'll rethrow it with a comment, the same way RunProgram now treats its wait. A test should check that a spaced printer name arrives quoted and that an interrupt reaches the caller.